The `SetData` method in the viewer has its third parameter misspelled as "volumne" instead of "volume". The typo makes the signature and the parameter hints in the editor look sloppy. It should be spelled correctly, with no change in behaviour.

`SetData` takes a background name, an `AmbienceData` and an override `VolumeProfile`. It marks the background as available, shows the quoted name, applies the main light data, and writes either the profile's name or "none" into `uiCameraVolumeName`. The profile check is a Unity object truthiness test. The only problem is the parameter name `volumneProfileOverride`, which is misspelled in the signature and in its two uses.

I'm renaming the parameter in all three places and leaving the logic alone. The "none" fallback, the `false` passed to `SetValue`, and the destroyed-object case all stay as they are. Callers that pass arguments by position are unaffected. Any caller that uses the named argument `volumneProfileOverride:` would break, so I'll search the project for that spelling before finishing. Apart from that, nothing else needs to change. No new test is needed beyond confirming that the project compiles and that the volume label still shows "none" when no profile is set.